The caching wrapper for authority lists exposes parameter names like tmpparamcode, tmpparamcriteria and tmpthisinstance on every public method. These names show up in IntelliSense, in generated documentation and in named-argument calls, and they say nothing about what the argument is. The same problem affects the other cache wrappers in this namespace. I want these public signatures to use plain, meaningful parameter names, consistent across the wrappers, so callers can read and call the API without guessing. Behaviour, including when the cache is filled or emptied, must not change at all.

Today every method in this authority-list cache wrapper forwards to authorityListService under placeholder names. Create takes tmpparamauthorityList. Count, CountAsync, Search and SearchAsync take tmpparamcriteria. Load and LoadAsync take tmpparamcode. All the mutating calls take tmpthisinstance as the list's MCode: Desactivate, Reactivate, Delete, Update, PartialUpdate, AddEntry, UpdateEntry, DeleteEntry and their async forms. Those calls forward to the service and then call cache.Remove on that same code. The logic is sound. Only the names are the problem, and they leak into anything that reflects over the public surface or uses named arguments.

The fix is a pure rename, with no restructuring. The create data becomes authorityList and the search criteria become criteria. For Load I pick code, because there the argument really is a lookup key into cache.Get and cache.Put. For the mutators I pick authorityList, because the argument identifies the list being acted on. Having two names for the same MCode type looks odd, but it matches what each method does. It also matches how the sibling wrappers are being renamed: dcObjectClass and dcObjectType for the instance code, data and criteria elsewhere. I keep the names that are already meaningful: data, partialData, alentry, and the entry parameter of AddEntry, UpdateEntry and DeleteEntry. Churning those would widen the change for no gain.

I need to check a few things before settling. authorityList must not collide with a field. The field is authorityListService, so there is no shadowing, and no method has two parameters with the same name after the rename. The wrapper probably implements the service interface. If the interface declares different parameter names, the compiler accepts it, but analysers may flag the mismatch. I still need to look at the interface and align it if it uses the same placeholders. The real compatibility risk is callers using named arguments such as tmpparamcode:, which would stop compiling. I need to search the solution for those, though I expect none given how the names read.

The comments about cache behaviour stay accurate and I leave them alone. Create, Count and Search still bypass the cache. A null from cache.Get still counts as a miss. A service exception in Load still stores nothing. The remove-after-success ordering in the mutators is still there, so a throwing service call leaves the cached record in place. AddEntry still captures the result before the removal. Entry operations still evict only the owning list's code, never the entry's own code.

The same rename applies to the other cache wrappers in this namespace: the object class, object type and life cycle wrappers, plus others. Their placeholder names should go in the same sweep so the convention is uniform. Leaving some wrappers behind would bring back the inconsistency this task is meant to remove.

Tests should pin down that behaviour is unchanged. Load called twice for the same code should hit the service once. A successful Desactivate, Update or DeleteEntry should cause the next Load to go back to the service. A throwing mutator should leave the cached record served. AddEntry should return the service's code after eviction. Beyond that, a small reflection check over the public methods of the cache wrappers can assert that no parameter name starts with tmp, so the placeholders cannot creep back in.